In the Ranking leaderboard code, the local variable that holds the current player's position in curPlayerList is named playerID. It actually stores a list index, not a player identifier, which is easy to misread next to player.id and curUserData.id. Rename it so its meaning is clear, with no change in behaviour.

The code defaults the variable to the last index of curPlayerList, or 0 when the list is empty. It then scans for the entry whose id matches curUserData.id, skipping the match when that id is null or empty, and stores the loop index i. That value feeds pMin (minus 3) and pMax (plus 4) to build the seven-row window. Calling it playerID invites confusion with the string ids it is compared against. Someone could mistake it for an id or try to compare it with one.

I am renaming it to playerIndex in its declaration, the assignment inside the loop, and the pMin and pMax lines. Those are all its uses in this block. The name is local, so nothing outside the method needs to change. Because the behaviour stays the same, existing tests on window placement should pass as they are. Useful cases are the player found near the start, the player not found (falls back to the last entry), and an empty list.